The example scene that the job tests run against is too thin. Its pomodoro controller has no start buttons and there is no to-do list, so the statistics test has to fake a focus session and a task check, and unlock an achievement directly. The avatar close button also bypasses the game's own button handler. The scene should let tests press real study, break and to-do check buttons, and close the avatar panel the way a player does, so the tests exercise the game's actual flow.

In the example scene setup, the pomodoro controller is created with Manager<PomodoroController>() and then discarded, so nothing in the canvas can start a study or break session. There is no TodoController at all. The statistics job test therefore creates its own TodoController and ToDoItemController on bare GameObjects and calls UnlockAchievement by hand. The avatar close button calls customization.CloseAvatarPanel(true) directly instead of the game's button entry point ButtonCloseAvatarPanel, so anything that hooks that handler is never reached from a press.

I keep the pomodoro reference and add ButtonStartStudy and ButtonStartBreak under the canvas, wired to the controller's methods of the same names. For to-dos I create a TodoController manager with one TodoItem child carrying a ToDoItemController, plus a ButtonCheckTodo child whose click calls todo.ToggleTodo with that item. One item is enough for the tests, and real buttons are better than having tests call the methods themselves, because a press goes through the same path a player uses. I register these before AchievementManager, keeping its place after them in the order. For the avatar close button I point the listener at ButtonCloseAvatarPanel.

The statistics test can then press ButtonStartStudy, wait through a full session and press ButtonCheckTodo. The card should show 0h 25m total focus, one session, one task check, and 2 / 4 achievements after Refresh. The customization test should press ButtonCloseAvatar and assert that the panel is closed and that the hat shape saved is 4.